The character controller's attack code is cluttered with redundant casts when it spawns effects and projectiles. Every Instantiate call for attack1effect, attackAp11effect, attackAp2effect and the thrown attack objects is followed by "as GameObject", even though the result is already typed. This is part of a wider cleanup of needless casts and lookups across the scripts. I want these spawn sites simplified so they read cleanly and stop drawing compiler or IDE warnings. Gameplay, timing and effect lifetimes must not change.

Today each spawn in this controller calls Instantiate with a prefab, a position and Quaternion.identity, then casts the result with "as GameObject". The same pattern appears in the attack1 branch, the attakA1 and attakA2 branches, and instanciateObject, which fires attack1Object or attack2Object depending on id. The cast is probably a leftover from when Instantiate returned a plain Object. Assuming the prefab fields are declared as GameObject, which I still need to confirm, the generic overload already returns GameObject, so the "as" does nothing and only adds noise.

I'll drop the cast and keep everything else on each line as it is: the same arguments, the same Destroy delays of .8f and .5f, the parenting to transform, and the Invoke delay of .3f or .6f based on playerId. I'm not switching to var or changing any variable types. Doing it this way keeps the call sites identical apart from the cast. The other scripts are getting the same kind of cleanup: the collision handler drops GetComponent<Collider2D>() on a collider it already has, MusicScript drops GetComponent<Image>() on an Image, and MenuScript drops the (Texture2D)null cast in Cursor.SetCursor.

The one case where this matters is a prefab field declared as Object instead of GameObject. Then the generic call would return Object and the assignment would fail to compile. So I'll check the field declarations before building. There's no runtime logic to unit test here. A quick play check should confirm that each attack still spawns its effect, that effects are destroyed on the same timers, and that the projectile from instanciateObject still gets its Rigidbody2D force in the direction the character faces.